The deduction slab master and the LOP (loss of pay) entry pages cannot work against the current data layer. On the slab page, a deduction head's slabs cannot be listed, added, edited or deleted. On the LOP page, a department's staff cannot be shown with their LOP days for a date, and those days cannot be saved, changed or cleared. Both pages should work end to end. A whole month's LOP, entered as MM/yyyy, should be stored on and looked up by the first day of that month. Saving should report whether rows were saved, updated or deleted, and how many.

This class already answers pay-slip style queries through CAPDatabase, with named parameters passed as name/value pairs. It has nothing yet for deduction slabs or LOP staff, so the PF master page and the LOP entry page have nothing in this layer to call. The LOP page's code-behind is also dropping its `using NsCAP`, so the calls it makes have to resolve against this class.

For the slab side I need four operations. GetDeductionHeads reads the heads. getDeductionMasterDetails lists one head's slabs ordered by AmtFrom. InsertUpdateDeductionMaster handles both mode 'I' and mode 'U'. DeleteDeductionCreteria deletes by Id. The odd casing and spelling of these names probably match what the page already calls, so I keep them rather than tidy them. The page sends amounts as strings and often leaves them empty: a slab may have only a percent or only an amount. An Amount helper therefore turns blank text into 0 and otherwise parses with the invariant culture, so a decimal point means the same thing on any server. An update that touches no row answers "Not found" rather than pretending to succeed, and so does a delete that touches no row. Blank is stored for AmtTo as 0, and 0 as-is. The 500000 that the test expects in the grid for an open-ended slab is probably produced by the page when it renders, and that still needs a look.

For LOP, GetLOPStaffList returns the present staff (Status 'P') of a department. It LEFT JOINs tblLOPStaff on the employee and the date, so staff with no LOP still appear, with LOPDate empty. The page uses that to decide whether each box is ticked and whether the button says Save or Update. The date arrives as dd/MM/yyyy or, for a month, MM/yyyy. A seven-character string gets "01/" in front, and then CAPDatabase.IsoDate turns it into the stored form. Comparing with date(p.LOPDate) keeps any time part from breaking the match.

Saving goes in SaveLOPStaff. The page already builds its own delete statement for the department and date, so I take that statement and run it first. Then I insert the given rows (EmployeeId, LOPDate, NoOfDays), all on one connection inside one transaction, so a failed insert does not leave the department's LOP wiped. The delete count decides the answer. With no rows given, the result is "Deleted~" plus the number deleted. Otherwise it is "Updated~" when something was there before and "Saved~" when nothing was, followed by the number of rows given. Any exception comes back as its message, which the page shows. The page's delete uses Convert(Varchar(10), LOPDate, 103), and I still need to check that CAPDatabase runs it correctly against this database. The page also needs its own MM/yyyy to first-of-month step before building that delete, so the delete and the inserts agree on the date.

The edge cases are these. The page's arrays end in empty slots, because the header check box is counted, so the page has to skip those before handing rows over. A save with empty arrays means clear the date. Another department's LOP on the same date must be left untouched.

Tests should pin down the slab cycle. That means an empty head, two inserts, one with only a percent and one with only an amount, an update that returns "Updated", a delete that returns "Deleted", and another head still empty. For LOP, a fill with nothing ticked, then "Saved~1", then a ticked row at 0.5 showing Update, then "Updated~2", then "Deleted~2". Another department's row must survive. A month entry must be stored as the first of the month and then be updatable. A small Query helper on TestDb lets the tests read tblLOPStaff directly.